The serializer methods in AlvoTra use meaningless local names: num2 for a value read off the wire, and current, current2, current3, current4 for the loop items in the repeated-field writers. Reading the code, you cannot tell which message field a local holds without tracing it back, and the numbered loop names are easy to mix up. I want these locals renamed after what they hold: the decoded value, an item, a material, a map, a purchase-shop item. Behaviour and wire output must stay exactly the same. Clearer names make the serializers easier to review and change safely.

In the reader for the message with chapter_id and count, the loop declares a single long named num2 before its switch. Both cases assign source.ReadInt64() to it, then store it into instance.chapter_id or instance.count. In the writer, the lists items, materials, maps and purchaseShopInfo are each walked with a foreach whose variable is current, current2, current3 or current4. Inside, the code writes the field header (10, 11, 12 or 27, with WireType.String), opens a sub-item for the element, calls AlvoTra.Write on it, and closes the sub-item with the token.

The names only record the order of declaration. Nothing is broken, but a reader has to count loops to learn what current3 is. The other serializers are getting the same treatment. Generic names like prop, o, n and __obj there are becoming vector, created, and the field names. So I want this file to match.

In the reader I'll use value and not a field name, because the one local serves two fields. Giving it chapter_id would mislead in the count branch. I could declare a separate local in each case, but that changes the structure, and the aim is a pure rename. For the loops I'll use the singular of the collection or element type: item, material, map, purchaseShopItem. Declaring each loop variable inline and dropping the numbers also removes any hint that the loops share state, which they don't.

Scope needs checking. Every foreach variable is scoped to its own loop, so the new names can't clash with each other. Each loop already declares its own SubItemToken token inside its body, so that stays as is. The other thing to watch is a collision with a field or parameter. instance and dest are the parameters, and the new names are plain locals that don't shadow anything used in these bodies. map and item read naturally, and I still need to check that no local in the same method uses them. value is not a C# keyword outside property setters, so it is fine in this method.

Nothing outside the file depends on local names, so no callers change. I'll keep the comments in place, including the ones about the StartSubItem/EndSubItem token pairing and about keeping unknown fields as extension data. They stay accurate after the rename.

For tests, the important thing is that wire output doesn't change. A round-trip test should serialize a message with all four repeated lists filled, including more than one element in each, then deserialize it and compare. Comparing the bytes with those from before the rename would also show that the field numbers and nesting order are unchanged. The chapter reader should still fill chapter_id and count from their fields, with the last value winning when a field repeats, and an empty stream should still yield a fresh instance.